The camera setup, search-list layout, scene loading and input handling in HogController are full of explicit casts that do nothing: ints cast to float before being mixed with float literals, and Vector3 values cast to Vector2 where Unity already converts implicitly. The noise makes the arithmetic hard to read. It also hides the one place where integer division really matters, the quad half-sizes. Please strip the redundant conversions so the expressions read plainly. Behaviour must stay exactly the same: camera sizes, rect bounds, z ordering, mesh vertices and input routing all unchanged.

HogController wraps almost every mixed-type expression in an explicit conversion. It casts Camera.main.pixelHeight and pixelWidth to float before dividing by 2f, before taking 960f over them, and before passing them to Rect constructors. It casts indexImage to float before dividing by 10f. It wraps the quad half-sizes as (float)(-width / 2). It casts ScreenToWorldPoint's result and Input.mousePosition to Vector2, and it casts a mouse-delta subtraction to Vector3. None of these appear to change what gets computed. They just make the lines longer and the intent harder to see.

I go through each one and check that it is redundant, not load-bearing. An int divided by a float literal is promoted to float anyway, and an int passed where Rect expects float converts implicitly. So the camera sizing, orthoMin and orthoMax, and every searchListBounds assignment compute the same values. The same promotion covers the z formula: -ZOrder + (indexImage / 10f) stays a float division. The comment's example, ZOrder 3 and image 2 giving -2.8, still holds.

The vertices need the most care. The comment says the halves are integer halves, so an odd width loses a pixel. With the cast, (float)(-width / 2) converts only after the division. Without it, -width / 2 is still integer division, probably on ints, and the result converts implicitly to float when passed to the Vector3 constructor. So 101 still gives -50..50. Putting a float literal in, as in width / 2f, would be the tempting "clean" form, but it would silently change the quad size, so I keep plain integer division. The layer bounds follow the same logic. position.x - (width / 2) still divides width as an integer before subtracting from a float, and width and height convert to float for the Rect.

On the Unity side, Vector3 converts implicitly to Vector2 by dropping z, which is exactly what the explicit cast did. That covers worldPoint, guiPosition, and the arguments to UpdateInputRedockSearchList and OnDragLayer. I need to confirm that lastPanPosition is a Vector3. If it is, Input.mousePosition - lastPanPosition is already a Vector3 and the cast before UpdateInputPanScene is a no-op. The remaining risk is overload resolution. If UpdateInputPanScene, OnDragLayer or UpdateInputRedockSearchList has both a Vector2 and a Vector3 overload, dropping a cast could pick a different one. I'll search for those method names before editing. The redock anchor checks, which compare targetPosition.x against (pixelHeight - targetPosition.y) * aspect, keep their float arithmetic because targetPosition.y is a float.

The search-list bounds block is repeated in Start-style setup and again after redocking. Both copies should get identical edits so they don't drift apart. Nothing outside this class needs to change, because no signatures or public fields are touched.

For verification, this is a behaviour-preserving edit, so a test should pin the numbers down. It should check orthographicSize after setup for a known pixel size, and the searchListBounds for each anchor. It should check the generated mesh vertices for an odd width such as 101 (expecting ±50) and for an even width. It should check image.z for a given ZOrder and index. It should also confirm that a click at a known screen point still yields the same guiPosition flip and the same anchor choice near the diagonals.